In the tree classes, the lazy-load fallbacks that fetch a related object by ID store the fetched collection in cryptic locals such as dobc. Sibling classes use equally opaque names like vds, drs, tobj, and, uio and media2. This makes the lookup code harder to read and review. Each of these should get a name that says what it holds, and behaviour must stay exactly the same.

In the SsoPropertyDefinition and SsoCustomGroup getters, when the object is not in the cache the code asks the root's factory for a fresh collection (CreateSsoPropertyDefinitions or CreateSsoCustomGroups, with a null parent and IsReadOnly). It initialises that collection with a WC_PREFIX "ID=" clause on the upper-cased Guid and returns the indexer result for the ID. The local holding this collection is called dobc, which says nothing to a reader. The same pattern recurs in sibling classes with other abbreviations, so the fix is a naming pass across those files.

I'm renaming dobc to collection, which matches the name I'm using for the generic lookup collections elsewhere (AuthorizationObjects, Settings). I'm not extracting a shared helper, even though the repeated Init-then-index code invites one. That would change structure across many generated-looking classes, and this pass is meant to carry no risk. The rename is purely local. The where clause, the upper-casing of the Guid and the indexer behaviour, which may return null or throw depending on the root's IndexerThrowsException setting, all stay the same. No test needs to change. The existing tests should still pass, and the solution must compile once every renamed use is updated.